The account management code has naming that makes it harder to read and search. The public method that looks up a user account's SID pointer has "Account" misspelled in its name. The two random generators in the password generation routine have auto-style names that don't say what each one is for. Related files have similar vague or inconsistent names. I want these names corrected and made descriptive, with no change in behaviour, so the code is easier to search and maintain.

The class exposes a public method, GetUserAccuntSIDPointer(domainName, userName), which returns an IntPtr to the account's SID. It is called from at least two places in this file: the routine that checks accountSid against IntPtr.Zero, and the routine that passes the pointer to SDKNTAccountHelper.ConvertSidToStringSid. The misspelling means anyone searching for "Account" misses it. Because the method is public, renaming it to GetUserAccountSIDPointer breaks any caller outside this file. I will update the two in-file call sites, but the rest of the project, and any consumers of this assembly, still need a look. I am choosing a plain rename over keeping the old name as a forwarding alias, because I would rather the compiler flag every stale caller than carry the typo forward.

In the password generator there are two RNGCryptoServiceProvider locals. One, named rNGCryptoServiceProvider2, fills the size-length stream buffer. The other, rNGCryptoServiceProvider, fills a one-byte nextRand buffer whose value, taken modulo genarray.Count, picks which character list to draw from. I will name them streamGenerator and indexGenerator after their roles. This is purely a local rename. Construction, the GetBytes calls and the index arithmetic stay exactly as they are.

The same cleanup covers other files. In one, the DsGetDcName result variable aint becomes status. In AccountManagerController, the static counter m_RequestCount becomes sm_RequestCount, which matches the sm_ prefix that sm_TraceLevel already uses for statics. Since none of this should alter behaviour, the main check is that the whole solution compiles with no leftover references to the old names. Existing tests that cover SID lookup and password generation should pass unchanged. If any tests call the SID method by its old name, they need the new name.